Two filter helpers for calculation items are currently excluded from the build. They are FilterByDisplayText and FilterForTemplateByGroup. They refer to a display-text member that CalculationItem no longer has, so they sit behind a never-defined compile symbol. As a result, callers cannot look up an item by its display text or get a group's template items in sequence order. Both helpers should compile and work again against the current model, with their existing behaviour unchanged.

Both methods are wrapped in NOT_YET_COMPILING blocks. The comments say why: CalculationItem has no CalculationItemDisplayText. The entity model now names the property DisplayText. Related code has been updated the same way: the context's sets are singular (CalculationItem, CalculationGroup, User), and sibling helpers such as MergedReport's FilterByVersion now use Version instead of VersionID. So the fix is to point both lambdas at DisplayText and remove the conditional blocks. I am not adding an alias property to the entity. That would keep the stale name alive and go against how the rest of the model is being changed.

The semantics stay as they were. FilterByDisplayText uses Where(...).FirstOrDefault(), so a duplicate text returns the first match in source order, and no match gives a new CalculationItem rather than null. FilterForTemplateByGroup skips items whose text contains "<set>" and orders the rest by Sequence. It still calls Contains on DisplayText, so a null text in the matching group throws, and the existing comment already says so. Any callers of these helpers elsewhere probably also need checking now that they compile in. Tests should cover these cases:
- a first-match lookup with duplicate texts
- the empty-object fallback
- exclusion of "<set>" items
- ordering by Sequence
- restriction to the requested CalculationGroupID